The maze launcher has no way to take items from the bag into the maze. The launcher only offers the girl list, the bread "+" and close. The next tutorial step asks the player to "点击四叶草，带上道具" (tap the clover and take items along), but no such control exists, so the lesson cannot be played through. I want a 道具 (items) button on the launcher that shows the bag's items. Tapping one should take it along, shown as a slot with its count, and tapping that slot should put it back. Opening the item list and the girl list should replace each other rather than stack on screen.

Right now the launcher window builds its main container with a close sprite, the 魔女 button at (-375,-190) that calls OpenGirls, and the "+" button that raises bread. OpenGirls destroys and rebuilds mGirlCont from Dt.inst.dDorm.ts, and the team row is drawn separately under mTeamCont. Nothing reads Dt.inst.dBag, so the bag cannot reach the launcher at all. The new tutorial lesson 15 (MLesson_GetEmpty, which the lesson factory still has to map for id 15) expects a 道具 button at (385,160).

I'll follow the pattern OpenGirls already uses. OpenItems destroys mGirlCont and any old mItemCont, then lays the bag entries in a row at the top starting at x -235 with a 100 step. OpenGirls in turn destroys mItemCont, so only one list is open at a time. The chosen items get their own container, mSelectCont, separate from the list. If they shared one, the slots would vanish whenever the list closed or the girl list opened. UpdateSelectItems rebuilds that container from mSelectItems, leftward from x 385 at y 60, just under the button. StartPutItemUp sets the count, appends the item, closes the list and redraws the slots. Each entry is an ItemForBattle that knows whether it sits in the bag. A bag tap creates a fresh, non-bag entry with count 1. A slot tap removes itself from mSelectItems and redraws. That is why mSelectItems has to be public. Putting the click logic on the item keeps the window from tracking which sprite belongs to which entry.

Two edge cases matter. Picking an item closes the list, so taking a second one means reopening 道具. Removing a slot rebuilds all of them, so the remaining slots shift back to close the gap and no stale sprite is left behind. I give each selected entry mSelectItems.Count as its index at creation. That index doesn't update after removals, so nothing should rely on it yet.

The test should run lesson 15 from home. It goes through the door, map and free bread, and checks the clover prompt. Tapping (385,160) should put Item sprites on screen. Tapping the first entry at (-235,175) should leave exactly one selected item, with its "x1" label at (415,25), which is the slot at (385,60) plus the count-text offset. Then the girl flow, the launch and the box in the maze should still work. The run should end with the lesson cleared and the guide string advanced.